The stock-change handler and the Square webhook handling rely on a shared run lock and a "run in progress" flag that appear only under the one-letter names `a` and `c`. Anyone reading the event and webhook code cannot tell what they guard, or that webhooks take the same lock as scheduled, manual and event runs. I want these call sites to read clearly, with meaningful names and accurate comments. Behaviour must not change: one lock and one flag shared by everything in the service, so that runs still never overlap and store-side changes a run causes are not sent back to Square.

Today `HandleStockChangeAsync` returns early when `c.Value` is true. Otherwise it waits on `a` for `EventLockWait`, and if that times out it sets `f` to `EventBackoff` from now and gives up. When it does get the lock it sets `c.Value`, does its work, and in a finally clears the flag and releases `a`. The webhook branches for stock and catalog follow the same pattern with `WebhookLockWait`, and they return 200 when they cannot get the lock, because another drain will cover the change. The logic is sound. The problem is that `a` and `c` say nothing about their role, and the comment on `a` lists the scheduled task, manual runs and event handlers but leaves out webhooks.

I will declare `_useLock` as a one-slot SemaphoreSlim and `_reentrant` as an AsyncLocal<bool> beside `_webhookLock` in this part of the class. Every use here will switch to those names. A full rename of `a` and `c` across the service would be cleaner, but the other partial file probably uses them in many places, and I don't want to touch all of those now. So in that file I will turn `a` and `c` into static expression-bodied properties that return `_useLock` and `_reentrant`. Old call sites keep compiling and hit the same instances, and I will fix the comments there to mention webhooks and explain why the flag exists.

It matters that these are properties and not fields set from the new ones. The static fields live in different partial files, and the order in which they initialise across those files is not something I want to depend on. A field copied from `_useLock` could capture null. A property reads the field each time, so no ordering question arises. For the AsyncLocal, returning the same instance keeps the flow of `Value` intact, so a flag set through `c` in the other file is the same one `_reentrant` reads here. `b`, `e` and `f` keep their names and meaning, and `f` is still updated with Interlocked.Exchange on lock timeout.

There must be exactly one semaphore. If I left `a` as its own `new(1, 1)` while this file moved to `_useLock`, scheduled runs and webhook drains would stop excluding each other without any warning. The reentrancy check would also split, and a stock change caused by a run would be pushed back to Square.

A test should check that `a` and `_useLock` are the same object, and likewise `c` and `_reentrant`. It should hold the lock from the run path and confirm that a stock webhook returns 200 without pulling. It should set the flag from a run and confirm that `HandleStockChangeAsync` returns at once. It should also check that after an exception inside the guarded block, the finally clears the flag and releases the lock so the next caller gets in.